The stellar building code is hard to follow because its locals have placeholder names. The parsed number in P_StellarBInfo is `val`, the value passed to the load callback is `h`, and the placement checks in StellarBuildingInfo use `num`, `num1`, `num2`, `num3` and `buildsings1`. Someone reading the placement limits can't tell what is being counted or what it is compared against. I want these locals renamed to say what they hold, and the comment that mentions `h` updated to match. Behaviour must not change: every parse, callback value, count and limit comparison stays exactly as it is now.

Right now the getter on P_StellarBInfo parses `ext_info` into a long called `val` and returns it, or returns 0 if parsing fails. In StellarBuildingInfo, the load handler rebuilds `_dicStellarBelong` and then calls the callback with `h`. The comment there says `h` is never assigned, so callers only receive null. The placement-condition switch is where the names cost the most. In the first two count branches, `num` is incremented and then compared against `limitNum` with `>`. Case 3 reads its limit into `num1` and compares `count` against it with `>=`. Case 4 reads a limit into `num2`, fetches buildings into `buildsings1`, and counts matches into `num3`. Nothing is wrong with the logic here. The problem is only that a reader has to work out each name's meaning from its use.

I'll choose names from what each loop actually counts. The first `num` branch counts entries in the player's `ustate` list that are not equal to `focus_pos`, so it becomes `heldCount`. The second counts entries that do equal `focus_pos`, so it becomes `focusCount`. In case 3 the limit applies to buildings of the same type, so `sameTypeLimit`. In case 4 the count only includes buildings whose `id` matches `buildingId` and whose `from_castle_id` is the current planet, so the names are `ownLimit`, `ownCount` and `castleBuildings`. `val` becomes `soldierCount`, because that getter reads a soldier count. `h` becomes `result`, and the comment is rewritten to use the new name so the two stay in sync.

The main risk with renames inside a switch is scope. Cases 3 and 4 declare their locals without their own braces, so they probably share the switch block's scope. That is likely why they ended up as `num1` and `num2`. The new names have to be distinct from each other and from `count`, which case 3 already uses, and from `buildsings`, which I'm leaving alone. I also won't reuse `count` for case 4's counter. The two `num` branches each declare `list`, so they must already have separate scopes, which means `heldCount` and `focusCount` can't collide. The `building` loop variable in case 4 is scoped to its loop, so it can stay.

I'm deliberately not touching anything else. I won't change a comparison operator, won't make the callback receive something other than null, and won't fix the `buildsings` spelling in case 3. Each of those would either change behaviour or widen what is meant to be a renaming-only change. No other file needs to change, because every renamed identifier is a local or a lambda-captured variable.

A test should confirm that behaviour is identical after the rename. For the getter: a numeric `ext_info` returns its value and non-numeric input returns 0. For the load callback: it is still invoked with null. For the placement checks: each condition type rejects at the same boundary as before. That means `>` for the two focus-position counts, and `>=` for the same-type and own-castle limits. For example, with a case 3 limit of 2, two existing copies block a third.